The WPF view test suite has no coverage of interactive polyline editing. Nothing checks that drawing a polyline point by point, with undo and redo of picked vertices, produces exactly the vertices that remain. Nothing checks that polyline grips behave correctly either: dragging a segment's midpoint in change-type mode should turn it into an arc, and dragging a vertex in add-vertex mode should insert a new vertex. Both behaviours need tests so regressions are caught.

The existing tests in this class cover dimension editing, checking text positions and extension-line points after edits. I want the same kind of coverage for polylines along two paths. The first is PolylineTracker, driven by AddPoint, Undo, Redo and PolylineEnd. I click four points, undo twice and redo once, then end the polyline. The result should be a single Polyline in the space whose vertices are (0,0), (4,0) and (4,4), with the undone (9,9) absent. Comparing the whole vertex sequence, read through NumberOfVertices and GetPoint3dAt, pins both the order and the count. That catches an off-by-one in the undo stack or a redo that restores the wrong point.

The second path is ExGripManager.MoveGrip, called on an in-memory Polyline with a null ObjectId so no database is involved. Moving the midpoint grip of the segment from (0,0) to (4,0) down to (2,-2) under EditMode.ChangeType should give a half-circle, so I expect a bulge of 1 at index 0 within 9 decimals. Then moving the vertex-0 grip to (1,5) under EditMode.AddVertex should insert a new vertex at index 1. The count should become 3, with (1,5) at position 1. The new vertex must go after the dragged one, not replace it, and both assertions pin that down.